The billing-type enumeration has been renamed to PascalCase members, such as Cheque, Cartao, Boleto, Pix, Duplicata and Dinheiro, replacing the old upper-case names. The cheque posting on the payables page still uses the old name, so it no longer compiles. It must be updated so that the billing and its instalments keep being marked as cheque.

When the cheque grid posts a payable billing, this handler fills in Emitente, CpfCnpjEmitente and Fone from the text boxes. It then sets operacaoFaturamentoPagar.Tipo to FaturamentoTipoEnum.CHEQUE. After that it loops over the instalments. If any instalment has no cheque number it throws "Número do cheque é obrigatório em todas as parcelas.", and otherwise it sets each parcela.Tipo to CHEQUE. The enum now exposes Cheque instead of CHEQUE, which is why this file breaks. The receivables cheque page and MeioPagamentoEnum get the same rename.

The fix is a plain rename in both places, to FaturamentoTipoEnum.Cheque. The validation and its message stay as they are. Some other pages do not map one-to-one: CARTAO_CREDITO becomes Cartao, Fiscal becomes Duplicata, and NaoFiscal becomes Dinheiro. Cheque does map directly, so nothing needs to be decided here. I still need to check that the stored numeric value of Cheque matches the old CHEQUE, so that existing records read back correctly. A test should post a cheque billing and assert that both the billing and every instalment are tagged Cheque. It should also check that a blank cheque number still throws.